The chart element kinds have grown several overlapping ways to say "this shape is no particular chart element": Custom, Empty, Unspecified and Unknown are all in use. Drawing code assigns them inconsistently, and the hit-test walk treats only one of them as "no kind". A grouping layer tagged with a different one can therefore end the walk early instead of passing it to its parent. A few real elements also have clumsy or duplicate names. I want one agreed "no element" kind used everywhere, and consistent names for gridlines, up/down bars and similar elements, so that hit testing and style lookup behave predictably.

This file builds the drawing layers lazily: tick marks, gridlines, back and front chart, axis, axis title, axis unit, data labels, trend lines, trend line labels and axis labels. Each layer is a `ChartElementShape` constructed with `ChartElement.Custom`. These layers are containers. They exist to order painting, and none of them is an element a user can pick. The hit-test walk in `ChartElementShape` passes the search up to the parent only when a shape is unselectable or its kind is `ChartElement.Empty`. Any kind the switch does not list ends the walk with None. So a container tagged `Custom` gets no pass-through from its kind. It depends entirely on not being selectable, and if anything makes a layer selectable, hits inside it stop there. Other places tag non-elements as `Unspecified` (the data label's inner text box) or default to `Unknown` (`WallShape`). That makes four spellings of the same idea.

The fix I want is to collapse these into a single `ChartElement.None`. The constructor defaults in `ChartElementShape` use it, the hit-test check compares against it, and every layer here is created with it. I considered the narrower option of adding `Custom` to the hit-test skip condition. That would only move the inconsistency around: the next person choosing a "nothing" value would face the same four choices. One value, checked in one place, is easier to keep right. Because the layers carry no element identity, tagging them `None` keeps the hit-test result coming from the real element beneath, or from the parent chain.

While I'm touching the enum I'm also tidying the element names that overlap. `MajorGridlines`/`MinorGridlines` become `GridlineMajor`/`GridlineMinor`. The axis-intersection code that asked for the style of `GridLine` now uses `GridlineMajor`. `HiLowBarUp`/`HiLowBarDown` become `UpBar`/`DownBar`, and the filled radar series asks for `DataPoint` instead of `SeriesArea`. In this file, the switch that routes elements to layers must use the new gridline names so that both major and minor gridlines still land in `GridlinesLayer`. `DataLabelPosition.Unknown` becomes `Unspecified` for the same consistency reason, and the comment next to it needs updating.

There are two calls to `Chart3DHelper.ConvertFrom3DTo2D` here that pass `z0: false, is3DRendering: true` as named arguments. I'll pass them positionally in the same order so these call sites don't rely on the parameter names. I still need to check the helper's signature to confirm that the sixth and seventh parameters are the ones these arguments map to, since a positional mistake would compile silently.

Other things to check: every remaining reference to the removed members across the project, including the style lookups in `GetShapeStyle`, which probably switch on `ChartElement` and must map `GridlineMajor` and `DataPoint` to the same styles the old names produced. Any serialization or public mapping that exposes these enum values needs a look too. If the numeric values are persisted anywhere, renaming is fine but merging values could change stored data. For the up/down bar lookup, the loop compares a child's kind against the chosen member, so the shapes must be created with `UpBar`/`DownBar` wherever they are constructed.

Tests should pin down several things. A hit inside each layer must resolve to the element beneath it, or pass through to the parent, rather than stopping at the layer, and this should hold even if a layer is marked selectable. Major and minor gridlines must both be drawn in the gridline layer. Stock charts must still find their up and down bars. Filled radar series must keep their previous fill style. A data label with a manual layout must report an unspecified position.